Scanning a barcode for a sized item does not pick that size on the ticket. The SKU's price replaces the menu price, but the variant still comes from whatever the cashier chose or the item's sticky default. So a shirt without a default size is refused as "missing variant", and an item that has a default can end up with the wrong size at the SKU's price. A scanned size should become the line's variant and be recorded on the line, so that the ticket, the option names and what is sent later match the scanned product.

In AddLine, the variants map is built from the caller's choices plus WithSticky, and then checked by OptionRefusal. The sku parameter only matters later, where its price replaces the menu price. Nothing on the created line records which variant the SKU stands for. So an empty variants map for an item with a variant group and no default probably fails the missing-variant rule, and the line comes out empty with an error. Where a default exists, the default size wins over the scanned one.

I want to resolve the SKU's VariantId right after WithSticky and before refusal and naming. I find the variant group that contains that id and set that group's entry to it, which overrides any sticky or default pick. I build a new dictionary instead of changing the caller's map, which may be read-only. Overriding only the matching group leaves other groups alone. If no group contains the id, the variants stay as they are. On the line, I set VariantId from the SKU when it is non-empty and leave it null otherwise, including when there is no SKU. The doc comment should say the SKU's variant is picked. The serializer and the sending path probably already carry VariantId, but that still needs a look.

The test should scan "xl" on an item whose size group has no default, with an empty variants map. The line must be added, with VariantId "xl" and "XL" as its first option name. It should also scan a second item, Pizza, with the same SKU variant, and check that it too ends with ("xl", "XL"). That probably shows the scan overrides an existing default.